The record layer's names no longer say what things are. The shared base class for every table-backed record carries a version-style name. The attribute that labels a property for display is named like an attachment-draft feature. The searchable-field attribute shares its name with the contact entity class. Turning enums into display text and back goes through helpers on a step-list form. Anyone reading or extending a record class has to learn these mappings by heart. I want clear, descriptive names across all record classes, with no change in behaviour.

Each record class derives from ScheduleRecordBase and refers to the underlying base type by name in many places. It overrides CopyShallow, CopyDeep and the ParentRecord getter, all typed as Record2, and its PropagateValues override takes a Record2. Its child collections override AssociateRecord(Record2). NameLevelExpansion nests under Record2.ExpansionComboBase. The constructors and property getters and setters call the static helpers Record2.Cast, Record2.IsObjectTrue, Record2.IsValidId and Record2.ReadValue. None of this is wrong at runtime. The trouble is that "Record2" says nothing about the type, and the other names are worse. RecordId and TypeText are decorated with AttachmentDraft even though it only supplies a label. In ContactHistory and Stakeholder the searchable-field marker is written [ContactEntity(...)], which reads exactly like the entity class in this file. ContactTypeToText and ParseContactType reach into StepListForm for GetStringValue and GetEnumValue, which ties an entity to a UI form.

I'm going to do a straight rename. Record2 becomes DataRecord. AttachmentDraft becomes Label and the misnamed search attribute becomes SearchableField. The enum text helpers move to EnumDescription.GetName and GetValue. I considered a softer path that keeps Record2 as an alias or an obsolete subclass, but that doesn't work well here. The overrides of CopyShallow, CopyDeep and ParentRecord must match the base signature exactly, so every subclass has to switch in the same step regardless. An alias also leaves the misleading name available for new code. A clean rename gives one name everywhere and lets the compiler find every use.

The rename has to be applied in one go across every record class: this contact entity, ContactHistory, Stakeholder, Obstacle and the others that derive from the base. The base declarations of the virtuals (CopyShallow, CopyDeep, PropagateValues, PropagateRelatedProperties, ParentRecord, AssociateRecord) also need their parameter and return types updated, or the overrides stop matching. Doc comments that mention the old name, like the returns text in ContactHistory, should be updated too. Code that locates the label or searchable-field attributes by type should keep working once the attribute classes are renamed. Anything that finds them by a type-name string would break silently, though, so I still need to search for that.

The enum helpers need the most care. ContactTypeToText and ParseContactType must produce and accept exactly the same strings as before. Stored or displayed contact type text depends on that round trip. If EnumDescription.GetName and GetValue are moved code, that holds. If they are new implementations, I have to compare how they handle unknown strings and enum members with no description.

Everything else stays as it is. The constructors still assign a fresh Guid when ContactId is not set. Cast still falls back to "" for strings, false for the flag at index 18 and true for the one at index 25. The ParentContactId check in HasPotentialParentInCollection still goes through IsObjectTrue. PropagateValues in this class still does nothing beyond the cast. Only the names change, so the contact logic needs no new branches.

For tests, the first gate is a full build with no remaining references to the old names. Behaviour tests should check that ContactTypeToText followed by ParseContactType gives back every ContactType value. A record built from an empty row should get a non-empty ContactId. CopyDeep with a null table should still return a Contact copy. The label and searchable-field attributes should still be found by reflection on RecordId, TypeText, Title and StartDateTime.